The tutorial level with the destruction power-up has no coin to collect, so a player's pass can never raise the coin count. The level should place a coin on the ball's path. The ball picks it up on contact, it disappears, and the level's coin counter goes up. The finish screen then credits it and it is saved.

The LevelExtras setup for this level does several things. It shows the tutorial popup, attaches Tutorial_4, and places PowerUpDestruction at 5.5, 0.4. It then adds the Mascot with its animation controller. Nothing in the scene can hand out a coin, so the test probably has to call LC.AddCoin() by hand to fake the pickup. I'll build the coin the way this file already builds scenery. Art("Coin", 0.5, 0.5, null, 4.8, 0.4) puts it on the same height as the power-up and just before it, so a full-strength pass to the right should run through it. I'll add a CircleCollider2D with radius 0.25 and isTrigger set, so the ball passes through instead of bouncing off. On top of that goes a small Coin behaviour.

Coin reacts only to colliders tagged "Ball". It calls LevelController.instance.AddCoin() and then deactivates itself, so it can't be counted twice. The test should drop the manual AddCoin and instead assert that GameObject.Find("Coin") is gone after the pass. It should still expect the coins + 1 at the finish panel and in saveData.xml.